The project record leans on pieces that are leaving the data layer. It formats and parses its percent-complete text through a UI panel. It decides its grid notification by asking the plan database whether a plan exists. It also lacks behaviour the lists and schedulers now expect. That includes a schedule status that weighs its own dates against its tasks and sub-projects, effort rolled up from children, recurrence instance tracking and a few hierarchy queries. The record should work from data-layer helpers alone. Its notification flag should reflect a link to another program's item, such as an e-mail or an Outlook task.

Right now the record implements IScheduleItem. Its percent text goes through LinkLabelPanel.FormatPercent and ParsePercent, which ties a business object to a UI control. When the notification setting is still Default, it asks Database.PlanDatabase.HasPlan(this). When an edit ends on a valid record it adds the main instance to db.ActiveEdits. IsDeferredInHierarchy calls IsDeferred(c, useTargetStart) on the project and each ancestor, so each check has to find its own start date. I want the record to rely on PercentConverter, the sync records and the data set's AffectedProjects list. The grid contract becomes IRecordGridNotifiable in place of IScheduleItem. I pass each project's own TargetStartDate into the three-argument IsDeferred so ancestors are judged by their own dates.

The largest piece is the schedule status. A closed project is Completed, and Waiting or Postponed map straight through. Otherwise the deadline is checked against today with a fixed order: negative days is Overdue, zero is DueToday, one is DueTomorrow, then CloseToDeadline and DueSoon using the document's day counts. DocumentModel now reads those counts from preferences, with defaults of 3 and 7. If the deadline gives nothing, a target end before today means BehindSchedule. After that, an unstarted project whose target start is today or earlier needs to start, and a started one is ongoing. I could have used enum order as severity. That would quietly depend on how ProjectScheduleStatus is declared, so I rank explicitly instead: Overdue highest, then DueToday, DueTomorrow, BehindSchedule and CloseToDeadline, with DueSoon and NoSlack equal. Anything unranked sits above OnSchedule. The worst of the project's own status, the task status and the child-project status wins. NotScheduled is returned only when nothing else applies and the project has no deadline, no target end, no tasks and no children. The early return cannot hide anything from children, because then there are none.

Effort rollup only applies to summary projects. It sums actual effort and effort left over top-level tasks that pass IsParticipatingEvent, plus child projects. Each child is recalculated first with notifyParents false, so only the outermost call notifies ancestors. The writes happen inside BeginRecordDataUpdate and EndRecordDataUpdate(false). Setting effort left derives the percent as actual over actual plus left. When that total is zero I leave the percent untouched rather than divide by zero.

Smaller additions follow. InternalInvalidateDrawRoot drops the cached rollups and resets the task count to -1, notifies the table when paint is requested, and notifies the parents when asked. GetScheduledStart returns today, or the planned start when it is requested and later. The recurrence instance steps down for an earlier deadline, never below zero, and otherwise steps up. HasParent, IsDescendant and HasNotes round out the hierarchy and grid needs. IsDescendant walks up from the given project, so a project is not its own descendant.

Several things elsewhere have to line up. The IsDeferred overload that takes a start date probably lives in a base class and needs a look. So do PercentConverter's FormatPercentWhole, ParsePercent and FractionToBasisPoints, Database.SyncRecords with an InternalItemId field, and AffectedProjects on the data set. Callers that cast projects to IScheduleItem probably need checking too.

Tests should cover the status ladder at each day boundary. That means deadlines at -1, 0, 1, exactly CloseToDeadline and exactly DueSoon, a task status that is worse than the project's own, and the NotScheduled case. They should check that effort sums include nested children and skip tasks that are not participating. They should also cover a zero-effort percent that stays unchanged, the instance counter's floor at zero, and the notification flag with and without a sync record.